Callers open the library overlay through `ShowForHotBar`, `TryShow` and `Show`, and these entry points use different parameter names for the same concepts. Examples are `viewSelected`, `openCallback`, `closed`, `closeCallback`, `onBack`, `overlayFX`, `tapOverlayEffect`, `overlayPositioning` and `direction`. This makes named-argument calls error-prone and hard to read. The overlay API should use one consistent set of parameter names, and every call site should be updated to match.

Right now the hot-bar code in this file calls `LibraryOverlay.ShowForHotBar` in two places with the same arguments. They name the selection handler `viewSelected`, the close handler `closed`, the category `initialMode`, the visual effect `overlayFX` and the slide direction `overlayPositioning`. Other callers of `TryShow` and `Show` use yet another vocabulary for the same things. The overlay methods are being unified, so the parameters should read `viewSelectedAction`, `hideCallback`, `category`, `overlayEffect`, `transitionDirection` and, where relevant, `target`. I'm keeping named arguments rather than switching to positional ones, because positional calls would hide intent and break silently if the order shifts.

This file needs only a rename. The values stay exactly the same: `QuickArtPanel_HandleViewSelected`, `ScaleToOriginal`, `LibraryOverlay.CurrentCategory`, `TapOverlayEffect.DarkenedGrayscale` and `Direction.Up`. The `success` check also stays as it is. Some `TryShow` callers currently pass `transitionListener: null` and `onAssetInstantiated: null`. Those can probably be dropped if the new signatures default them, but I need to confirm that. Every other caller across the project must be updated, or compilation fails. The compiler is the main guard here. A quick check that the hot-bar overlay still opens upward with the darkened effect and calls `ScaleToOriginal` on hide would be enough.